Abilities have no event that fires when a character moves toward or onto an enemy, so passives and skills cannot react to that moment. Add an ability event for enemy movement. Also let callers refer to the empty event as NONE, not only NONE_.

ABILITY_EVENT_ is an int-backed enum. PASSIVE_UPDATE_ is pinned at 1, the rest count upward, and the list ends with PRE_HIT_ followed by the EVENT_MAX_ sentinel. Nothing represents moving toward an enemy. I'll add EVENT_MOVE_ENEMY directly before EVENT_MAX_. That keeps every existing value unchanged, so any serialized or table-driven event IDs stay valid. EVENT_MAX_ moves up by one, which is the point of a sentinel. Arrays or loops sized by it probably grow correctly, but code that hardcodes the count or switches over all events still needs a check.

Some code probably wants to write ABILITY_EVENT_.NONE. I'll add NONE as an alias equal to NONE_ instead of renaming it, so existing references keep compiling. The new slot enum also uses NONE_ for its empty value, so the underscore spelling stays the norm. The dispatch site that raises the new event belongs in other files. A test should check that NONE equals NONE_ and that PRE_HIT_'s value does not change.